When a single live IP view is active (_liveIPIndex is non-zero), the tiles are pushed over into a second column, which leaves an empty gap on the left of the monitor area. They should sit in one column at the left edge instead, so the view uses the space properly.

Right now, when _liveIPIndex is non-zero, the layout loop ignores area[] and places tiles by loop index. Each tile gets locationX = locationLeft + (calcWidth + 2) + 2. That shifts every tile one tile-width plus spacing to the right, as if it belonged in a second column. The Y logic puts index 0 on the top row at locationTop + 2 and the other indices on the second row. With only one column in use, that horizontal offset leaves the first column empty. The fix is to drop the column offset and keep only the 2-pixel margin. X then becomes locationLeft + 2, which puts the tile in the first and only column. I'll update the comment to say "single column".

I'm leaving the row placement, width and height alone. The zero-index branch that reads area[] doesn't change either. A test should set _liveIPIndex non-zero and check that every tile's locationX is locationLeft + 2, whatever calcWidth is. It should also check that locationY is the same as before for index 0 and for the other indices.